The dashboard form shows the status text (errors from the last timer round) as a label squeezed into the command toolbar next to "Nuovo promemoria". It should sit in a proper status bar of its own, and the UI tests must keep reading the status and clicking "Nuovo promemoria".

The form puts `mStato` into the `comandi` ToolStrip. The test driver reads `Stato` as `Items[1]` of the only ToolStrip, and clicks "Nuovo promemoria" as `Items[0]` of that same ToolStrip. I'm moving the label into a StatusStrip that is added after `comandi`. Both test accessors break. The status label is no longer in the toolbar. Also, StatusStrip derives from ToolStrip, so `OfType<ToolStrip>().Single()` now matches two controls and throws.

For `Stato` I'll read `Items[0]` of the single StatusStrip, since the label is its only item. For the click I'll take `First()` of the ToolStrips. That relies on `Controls` keeping insertion order, and `comandi` is added before the status bar. Filtering out StatusStrip explicitly would be sturdier, so that order still needs a look if the form changes. The tests should check that `Stato` returns the label text while the form is open and null once it is disposed, and that the click still opens the new-reminder dialog.